When the player levels up, every unlocked timed-order board jumps to its under-construction state, even a board that is already built and showing orders. A built board should keep its current state after a level change. Only a board that is actually still under construction should switch to that state.

Right now the UserInfo level handler fires kIsUnderConstructionState for any model where Model.IsUnlocked is true. It never checks whether construction has already finished. So a built board in its ready or cooldown state gets knocked back to the construction visuals on every level change. A still-locked board falls through to the ShouldSurfaceLockedState branch, and that branch is fine. The fix is to also require Model.IsUnderConstruction() before setting the trigger. A built board then gets no trigger and stays where it is.

I am leaving the else-if on ShouldSurfaceLockedState alone. Once the first branch is narrowed, an unlocked built board could in principle reach that check. I need to confirm that ShouldSurfaceLockedState is false for unlocked models so a built board doesn't start surfacing the locked state.

A test should cover two cases. First, a board locked behind a minimum level should move from the surfaced locked state to under construction after a level-up feed. Second, a built board should still be in the ready state after the same feed.